The inline comments in the projectile bounce handler are numbered "1)", "1.5)" and "2)". The "1.5" shows a step was slotted in later, and the numbering will drift further as steps are added or reordered. The comments should keep their wording but drop the numbers.

In the surface-hit handler of the TeldaRa namespace, after the early return when `hitPlayer` is non-null, there are three commented steps. The first cuts `ph.damage` by `perBounceMult`, floored with `Mathf.Max(0.01f, ...)`. The second shrinks the ray clone via `transform.root` when `sizeScalePerBounce` is not 1. The third stops the ray once `_bounces >= allowedBounces`, checked after `_bounces` is incremented. The comments carry "1)", "1.5)" and "2)", and the fractional label shows the scale step was wedged in after the others were numbered.

I could renumber to 1, 2, 3 instead, but the next insertion would break that again. The code order already shows the sequence, so dropping the numbers is the lasting fix. I keep each description word for word because it still explains its block correctly. This is comment-only, so no behaviour or test changes. The only check is that the file still compiles and nothing else refers to these step numbers.